Several screens in this controller fail or go blank in ordinary cases. The PRISM suspension lookup crashes when the query returns no rows. The PRISM suspension enclosure action returns no page at all when it does not take its main branch. Saving an enclosure throws if the comment number matches no stored comment. Pressing Back on the county distribution report does nothing. Each case should instead show a sensible page so users are not stuck with errors or empty responses.

The suspension lookup keeps only the first row by calling RemoveRange(1, Count - 1) on the list from CheckDataForPeismSuspensionMT. With one row that removes zero items, which is fine. With an empty list the count argument becomes -1, and the call throws. Guarding it with Count > 1 leaves single-row and empty lists as they are and still trims longer ones. I prefer this to special-casing the empty list alone because it states the intent directly. The grid-building code after it then just gets an empty list, which probably renders an empty grid. That still needs a look.

In the enclosure action, the enclosure view is assigned only inside one branch, so on the other path action stays at whatever it started as, probably null. I'll add an else branch that returns the PrismSuspInfoEnclosure view with the model. That is the non-view variant of the page the other branch shows.

When saving the enclosure, getMcsCommentDto may return null for an unknown commentNbr, and the code reads CommentTxt straight away. Adding a null check to the existing condition means a missing comment is simply not updated. The rule that non-blank stored text is never overwritten stays as it is. On the county distribution report, the btn_Back case is empty, so action keeps its prior value. Calling CountyDistributionReportPageLoad with the form collection and model reloads the starting page, matching how the other buttons assign action.

Tests should cover an empty and a single-row query result, the non-main path of the enclosure action returning a view, a save with an unknown comment number, and Back returning the page-load result.